Several flows go wrong once a player actually plays. Dying in endless mode restarts the level but loses the death count, so two deaths never lower the difficulty. Reaching the end of a level does not count as a win, so two wins never raise it. Reloading from the pause menu sends the player to the main menu instead of restarting the current level. After a restart in endless mode the wave's zombies stop spawning. These should behave correctly when triggered through real play, and the tests should drive them that way.

The menu tests mostly exercise difficulty by calling `GoToScene` on the game manager directly with a type of 1 or 2. That passes even though nothing in play ever produces those types. The GUI's own `GoToScene` passes type 0, which the comment on `GameManager.GoToScene` says is neutral, not a win. So finishing a level never steps the difficulty up. Death is handled by the reset path, which replaces `playerData` with a fresh `PlayerData` and keeps only `time`. The deaths counter goes back to zero, and the step-down on two deaths can never fire. The existing death test hides this by grabbing `Data` before dying and asserting on the old object.

Reload calls `LoadPlayerData` and then goes to `playerData.scene`. After a new game the temp save holds the main menu as its scene, so Reload sends the player out of the level. The current test even asserts that. What I want is a restart of the scene the player is in, with the save's contents restored. That means no key, and the key is back in the level's items. Using the active scene's name, not the saved one, does that.

Both GUI methods start the scene-change coroutine on the GUI manager itself. That object probably goes away with the scene, which would cut the coroutine off partway through the load. Starting it on `GameManager.control` instead keeps it alive. The level-exit path should also pass type 1, so finishing a level counts as a win. The reset keeps `deaths` alongside `time`. `OnLevelLoad` sets `enemies` back to zero. Without that, a zombie destroyed while still alive during the restart leaves the count stale, and the endless spawner probably never spawns again. That is the endless-mode bug, and the world tests get a check that after a death the wave stays at 2 and a zombie appears again.

I would rather not keep calling `GoToScene` from the tests, since that is exactly what let these bugs through. I'm adding two helpers. `Die` deals 100 damage and waits, and `NextLevel` moves the player to x = 106 and walks, so the level-end trigger fires. The two-deaths test uses endless mode plus `Die`. The two-wins test uses `NextLevel` twice and asserts the multiplier is still 1 after the first, so one win alone does not step it. I need to check that 106 really lands in the exit trigger for the tutorial and for level 2.

The tests should pin down several things. `Data.deaths` is read after the death, not from a captured object. Reload stays in LEVEL TUTORIAL with zero keys and "Key" listed in `Items`. Going to the main menu from pause in the same run still ends in MainMenu with time scale at 1. The level-transition test also checks that the "Going to scene: LEVEL 2" log appears and that `Data.scene` reads LEVEL 2, so the save records where the player actually is.